The subject management surface form breaks when it loads saved data that doesn't fit the current setup. If a dropdown fed by a custom source has a stored value that is no longer among its items, the form fails instead of loading. For the injury-on-duty question it can also fail when nothing ends up selected. Separately, read-only value labels show stored text as raw markup, so characters like angle brackets don't appear as typed. The form should load, show text literally, and treat an unanswered injury-on-duty question as "not Yes".

When the form is bound to existing data and a dropdown has a custom source (isCustomSource), the code assigns _value straight to _ctrl.SelectedValue. The non-custom branch already checks _ctrl.Items.FindByValue for the lookup id before selecting. The custom branch does not. On a ListControl, setting SelectedValue to a value that isn't among the items probably throws. I'll apply the same FindByValue guard there, so a stale or unknown value leaves the dropdown unselected instead of stopping the page.

That guard has a consequence right after it. For the PatientInformation_PersonResponsibleforAccountPaymentMainMemberofMedicalAid_InjuryOnDuty control, the code reads _ctrl.SelectedItem.Text to toggle the employer block and the medical aid block. The comment there says this relies on a value having just been selected. Once selection can be skipped, SelectedItem may be null. I'll treat null as "not Yes". The employer block shows only when an item is selected and its text is "Yes". The medical aid block shows when nothing is selected or the text is not "Yes". The two blocks stay mutually exclusive in every case. I'll replace the comment so it states that rule. The _employerPanel.Update() call after them stays as it is.

The third fix is in the read-only path (!overrideVisibility). There, fieldText1 is written into the "lbl" + fieldName + "Value" label as raw HTML. I'll wrap it in Server.HtmlEncode so stored text shows literally. Other places that write stored text into labels may need the same treatment and still need a look.

Tests should cover three cases. A custom-source dropdown with a saved value not among its items should load without error and with nothing selected. The injury-on-duty control should show the employer block only for "Yes" and the medical aid block otherwise, including when nothing is selected. A label value containing angle brackets or ampersands should render encoded.